In the shop page builder, the two local integers read from YX_Shop have misleading names. The one called "dj" actually holds the guarantee flag (yx_guastart), and the one called "Ico" holds the shop grade (yx_shopdj). This makes the store-name lookup and the guarantee-badge check easy to misread or mix up. They need names that match their columns, with the page output unchanged.

Today the block reads yx_guastart into sqldj and yx_shopdj into sqlIco. It then looks up YX_Name in YX_Store using sqlIco and appends the consumer-protection badge image only when sqldj equals 1. The logic is right, but the names point the wrong way. "sqldj" suggests the shop grade while it holds the guarantee flag, and "sqlIco" suggests an icon while it holds the grade id used as the YX_Store key. A future edit could easily pass the wrong one into the store query or the badge check. I'll rename them to guastart and shopdj, after the columns they come from. That reads better than adding comments next to the old names, and it's the same approach being taken in the rank page, where xuehao, meony and meonys become ordinal, fee and balance.

This is a pure rename with no behavior change. The SQL text, the reader handling in try/finally and the badge condition stay the same. The risk is swapping a reference during the edit, so each use must follow its column. A check should confirm that the store name still comes from the yx_shopdj tier and that the badge appears only when yx_guastart is 1.